When the safety car is deployed, the phantom car acting as the safety car is braked along with every other phantom. In mode 0 it is slowed to 80% of its speed, and in any other mode it gets full brake. That defeats its purpose, because it is meant to run on track and hold the field up. The later slow-down step already leaves the phantom safety car alone, so deployment should do the same. The safety car should also only start running, and the VSC event only be logged, after the DQF handling has finished.

In the deployment handler, the code resets `safetyCarStartLap`, `safetyEntryPitCalled` and `safetyBackToPit`. It then awaits `SafetyCarStartRun()` and adds a `RaceEvent` of type VSC at `race.RaceTimer`, and only after that runs the block guarded by `config.SafetyDQF != 0`. Next it loops over the cars. Humans are slowed only when there is no phantom safety car. Phantoms are all sent a `FRENO` write: the 80% formula in mode 0, or "100" otherwise. Nothing in that phantom branch checks `d.PhantomSafetyCar`. The handler further down, which slows the cars more, already wraps the same braking in `if (!d.PhantomSafetyCar)`. Its comment even points out that deployment differs because it brakes every phantom.

The fix for the braking is to wrap the deployment's phantom braking in the same `!d.PhantomSafetyCar` guard, keeping the mode-0 formula and the full-brake value exactly as they are. I could instead change the car list or remove the safety car from the loop. But that would touch logic shared with the human-car branch, and the guard matches what the later handler does. I then rewrite that handler's comment to say it behaves the same as deployment.

For ordering, I move the `SafetyCarStartRun()` call and the first VSC event to after the DQF block, just before the car loop. That way the safety car probably only starts once the DQF handling has settled, and the logged event time follows that handling. The VSC event is still added here and again in the later step. That double entry is unchanged and lies outside this task.

Edge cases: a phantom safety car in mode 0 and in any other mode must both get no `FRENO` write. Ordinary phantoms must still be braked; for example speed 90 in mode 0 gives -28. Human cars are not affected. A test should check each of these, and also that `SafetyCarStartRun` runs after any DQF processing when `SafetyDQF` is non-zero.